Code that writes CSV files and feeds numbers into double-based calculations keeps repeating the same small conversions. Text written to CSV is not escaped, so commas, quotes or line breaks inside a value break the file. I want shared string and number helpers: proper CSV field escaping, null-safe strings, conversions to double that tolerate null or non-numeric input, and turning a numeric flag into a boolean.

The extension class already has a numeric check that calls decimal.TryParse with NumberStyles.Number and the invariant culture. It has nothing for CSV output or double conversion, so callers probably do these steps inline, each in its own way. For CSV I quote a field only when it contains a comma, a double quote, CR or LF, and I double any embedded quotes. Always quoting would also be valid, but it makes files noisier and changes output that is already correct. A null value becomes an empty field. The double conversions follow the existing invariant-culture approach. A null decimal? becomes 0. A string that is empty or does not parse also becomes 0, using NumberStyles.Float. That style accepts exponents but, unlike the existing check, not thousands separators, so "1,000" gives 0 here. The flag conversion treats any nonzero int as true.

Tests should cover these cases: a null value gives an empty CSV field; a plain value is left as is; a value with an embedded quote comes out wrapped and doubled; a value with only a line break is still quoted. They should also check that a null decimal? gives 0, that "abc" and "" give 0, and that "1.5" parses the same under a non-invariant current culture. Call sites that escape or convert by hand still need a look so they can move to these helpers.